The business-object layer uses a different name for the same operation on almost every class: opening an existing record for editing is called Validate on Agenda, SaveSettings on the global settings object, LoadById and EditItem on the backup modules, and Open elsewhere. Several of these names describe something else entirely, so the main form's menu handlers look as if they validate, save or only load when they actually open the edit dialog. Every business object should expose one consistently named "edit this record" entry point, and all callers should use it. What users see and how the program behaves must stay exactly as it is.

In the main form, each menu handler builds a business object, asks it for an id (NextAgendaId, NextGuidFromDb, GetAgendaId, GetAgendaGuid, or the Id of a row it just selected), and then calls that object's load-and-edit method. Only the method name differs from handler to handler. The base BusinessObject is being reorganised around clearer names. Open becomes Edit, EditObject becomes ShowEditForm, LoadCollection becomes LoadRecord, the parameterless Create becomes Save, the delete overload of Open becomes Delete, and CheckRequiredFields becomes Validate. After that, the old names at these call sites are not just inconsistent but actively wrong. Validate now means the protected required-fields check, and Save means persisting the record. So Firma.Validate(id) or a SaveSettings call would read as something they are not. I switch every call here to Edit(id) and do not invent new per-class aliases. One verb across all objects is the whole point of the rename.

The control flow around each call has to stay as it is. A new Agenda becomes CurrentFirma, and the main form refreshes, only when the call returns true. For settings, the old CurrentGlobalniNastaveni is disposed and replaced on true, and the new instance is disposed on false. The agenda backup object is disposed in its finally block whether or not the call succeeds. A successful restore still calls ProgramEnd before the finally block disposes the object. The row-based handler still sets InnerObjectDataRow before editing. I also need the Edit(Guid) overload to resolve to the right method now that Delete(Guid, bool) has its own name.

Other callers must follow in the same step. The export/import form's backup call and its data check, which becomes Save, change too. The rest of the project probably still has callers that need a look. A test should open each of these menu actions and check that confirming and cancelling produce the same state changes and disposal as before.